The Melrevik-to-Ixsalio schema updater deletes the old conduit fields CatalogPipeType_CatalogPipeID and Physical_IsDivertedLink against element-specific alternative types. Those types no longer match how alternatives are keyed. The old fields need to be deleted from the generic physical alternative so the schema upgrade cleans up correctly.

Right now this updater calls DeleteFieldType with AlternativeType.Stormwater_Conduit_Physical for both old conduit fields, after the conduit map's pre-update has captured their values. The related conduit map now builds its DynamicAlternator on AlternativeType.PhysicalAlternative and uses DomainElementType.ConduitElementManager. Because of that, the delete calls here have to point at the same alternative type. Otherwise they probably target an alternative the fields don't live in, and the stale fields stay behind.

The fix is to switch both calls to AlternativeType.PhysicalAlternative. The Zendadex updater and the shared cross-section, irregular-channel and gutter updaters get the same move onto the generic alternative kinds. The ordering comment still holds: the deletes must stay after the map's pre-update so the values are read first.

Any other use of Stormwater_Conduit_Physical probably needs a look too. A test should upgrade a Melrevik dataset and check two things: both fields are gone from the physical alternative, and their values have reached the new fields.